In the chef unlock and extract handlers, the result of `checkUnlockChef()` is stored in a variable named `g`. A reader can't tell what it means without opening the data method. The variable should say what it holds, matching the other cleanups of vague local names, with no change in behaviour.

Both handlers in this ChefUI class call `EducationNode.Instance.mainData.checkUnlockChef()` and keep the result in `g`. When it is false, one handler sets `status.selectedPage` to "notEnough", and the extract handler opens the shop through `shopProductEvent()`. Going by those two branches, a false result means the player lacks the gems to unlock a chef. That makes `hasEnoughGem` an accurate name, and it matches the name I'm giving the result of `checkUpgradeChef` in the upgrade handler. I'm keeping the `==false` comparison as it is so this stays a pure rename with no change to logic or style.

The guide notification is still posted before the check, and the early-return paths stay the same. Nothing outside these methods refers to these locals, so nothing else needs updating. No test is needed beyond confirming the build compiles and both insufficient-gem paths still show "notEnough" or open the shop.